When the second tab's data is reloaded, its sorting, find text, column filters, search text and summaries are not cleared before the new rows are bound. The new rows can show through the old filters. The reload should clear the view state of the grid and view actually shown on that tab.

Before it sets ItemsSource from cmd.ExecuteSelect with the @FR_DATE and @TO_DATE parameters, this reload block clears view state. It calls ClearSorting, blanks FindFilterText, calls ClearColumnsFilter, blanks SearchString and calls ClearCommonSummary. All of these calls go to dataviewTab5 and dataGridTab5. The comment above the block says this is done so new rows don't show through old filters. I'm fairly sure this query's results belong in dataGrid2 and its view dataview2, and the Tab5 names were probably carried over from another tab's loader. If so, the reset lands on the wrong tab's grid. The grid the user sees keeps its filters and gets no new rows. The fix is to point every one of those calls, and the ItemsSource assignment, at dataview2 and dataGrid2.

I'll keep the order of the calls as it is. I still need to check that dataview2 really is the view attached to dataGrid2, and that no other handler was counting on this block to reset Tab5. A manual check should set a sort and a column filter on the grid, reload, and confirm that both are cleared and the new rows appear there. It should also confirm that the Tab5 grid keeps its own state.